Every scene builder in the Host namespace keeps its own private copy of the same helpers: one that makes a child object under a parent, often with a Label added on, and sometimes one that makes a button. These copies have started to drift apart, some checking for a null parent and some not. I want one shared set of helpers that all the builders use, so that objects are made the same way everywhere and the next builder doesn't add yet another copy.

This builder has a private static Child that creates a GameObject and sets its transform parent to the given parent without any null check. The loops over fieldPlayersLabel and subMembersLabel, and the totalLabel assignment, each call Child(...).AddComponent<Label>(). The score board builder has an identical Child, the legend dialog builder has Child plus its own Button, and the gacha-style builder has a Child with position arguments and a separate Button that puts the new object at the root. I'm pulling these into one static class, Make, which holds Child, with a null parent meaning the root, as well as Label and Button. The class can also hold the panel and list helpers that other builders probably want.

In this file each label call becomes Make.Label(managerGo, name) and the local Child goes away. managerGo is never null here, so the behaviour stays the same: same names, same parent, a Label component on each. The PositionIcon is still added to the label's gameObject, and Show and UpdateTheTotal are not touched. A test should check that the Field/Sub/Total children still exist under the manager with a Label on each, and that a null parent puts the object at the root.